The message direction data now takes an extra true/false setting when it is created, so the two hand-built trap messages in stage 6 (system texts 200015 and 200016) have to say which way they want it. They should keep showing as the plain trap messages they are today, and the stage code has to keep building once the setting becomes required.

Right now stage 6 builds its trap messages by hand. It reads a system text from LanguageManager, wraps it in a one-element array and constructs a DirectionMessageData with 1 and that array. Then it queues the result on SneakingDirectionPlayController through AddDirectionPlayData. This happens in two places, one for text 200015 and one nested deeper for 200016. The DirectionMessageData constructor is gaining a third bool. I still need to look at exactly what that flag switches, but for these plain trap notices false should mean the ordinary behaviour.

I could lean on a default value for the new parameter. I would rather pass false at both calls so each message states its intent and nothing changes quietly if the default moves. Other stage-progress classes probably build DirectionMessageData the same way, so I need to search them and update each one. A check should confirm that both trap texts still get queued and shown during the sneaking part with the same wording as before.